When exporting components, the command reports success even when the work fails. If creating the new repository fails, it still tries to copy components into a null repository. If copying into new or existing repositories fails, the error is dropped, the progress indicator may never reach its end, and the user sees no failure message. It should report a failure with the real error text when one exists. A user-initiated cancel should not be reported as an error, and copying should not start once the user has cancelled.

Right now, in the "new repository" branch, the command calls RepositoryOperations.CreateNewRepository, which fills exportData.NewRepository through ref. It then passes that value straight into ExportToExistingRepositories without checking whether it was created. ExportToExistingRepositories returns a bool in both branches, but the result is ignored. Whatever errorMessage collects is never turned into a status, so a failed export looks like a successful one, and the command keeps going as if nothing happened.

I want one small helper, SetFailure, that both branches can call. It first sets currentProgress.Completed to currentProgress.Total, so the progress display finishes instead of hanging partway. It then returns early if cancel is set, so a user cancel is not turned into an error. Otherwise it sets message to errorMessage when that is non-empty, falls back to a default text when it is not, and sets status to a failure CommandStatus. If NewRepository is null, I call it with "Creating the new repository failed." and return before copying. That return also skips the MyRepositoriesRefresh call. I think that is fine, since nothing new exists to show. When copying fails, I report "Copying components failed." but still let the refresh events run, because some components may already have been copied. In the existing-repositories branch, the snapshots from SaveRepositories are still taken first, so Undo keeps working.

In the component-copy method, after the empty-list check, I also return a failure status "Copy components canceled..." when cancel is set, so no copying begins. Tests should cover four cases. A null NewRepository should give a failure status and no copy call. A false return from copying should give the errorMessage text, or the default text when errorMessage is empty. With cancel set, the status should not be overwritten. In every failure case, progress should end complete.